Several account lookups in the business layer build their service URLs by gluing caller-supplied values straight into the query string. IT codes, group IDs, ledger types and FD numbers are all affected. When one of these values contains a character such as '&', '=', '#' or a space, the service receives a different query than intended: a parameter gets split, truncated or misread. Each lookup should send its values to the service exactly as the caller passed them, whatever characters they contain. A missing value should still arrive as an empty parameter, as it does today.

Each lookup here, including CheckITCodeExist, GetSubGroup, GetLedgerAccHeads, GetLedgerAccHeadsbyLedgerType, GetFDDetailsbyFdno and GetFDLastTransaction, builds a relative URL by string concatenation and passes it to serviceRepository.GetSingleItemRequest. Nothing between the parameter and the URL escapes the value, so the service's query parser sees the raw text. An Itcode of "A&B" becomes two parameters. An Fdno containing '#' loses everything after the hash. A space depends on how the HTTP layer copes with it.

The comments already describe the trailing `?? ""`. Concatenation binds tighter than ??, and string concatenation never yields null, so the fallback covers the whole URL and never takes effect. A null argument becomes an empty value, for example "...CheckITCodeExist?Itcode=". I want to keep that behaviour exactly. It is tempting to rewrite these expressions so the ?? sits on the parameter, but that is a separate clean-up. Here I only touch the value positions, and each expression keeps its current shape and precedence.

The fix is to pass each caller-supplied value through one helper, EncodeQueryValue, at the point where it is concatenated. The URL text itself suggests another approach: escape the whole assembled string. That would also escape the '?', '&' and '=' separators I put in deliberately, so encoding has to happen per value. Every one of the lookups does the same thing, and the same edit is going into the other business classes (user, ledger, misc and FD lookups). For that reason I want a single shared helper rather than ad-hoc escaping calls scattered around. That keeps the encoding rule, and its null rule, in one place. The helper has to be reachable from all of these classes, so where it lives still needs a look.

Null is the main edge case. Since `?? ""` never fires, the helper itself must turn null into an empty string. Otherwise CheckITCodeExist with a null Itcode would change from sending "Itcode=" to throwing or sending something else. The helper must also accept whatever types these parameters have, or the callers need to convert first. I am not sure every parameter here is a string. Plain alphanumeric values must come out unchanged, so ordinary calls produce the same URLs as before. In GetLedgerAccHeads I encode Groupid and Ledgertype. Whether Subgroupid can ever carry reserved characters, and so should go through the helper as well, still needs a look.

Elsewhere, the same treatment goes to the user lookups (UserName, Username, Logintype, AccHead, AccHeadRef, Roleid) and the misc and general-payable lookups. In the FD classes, DateTime values are first formatted with the invariant culture and then encoded, so the query no longer depends on the machine's date format. None of the lookups in this file pass dates, so nothing here needs that formatting step. The comments above these calls mention only the ?? and null behaviour, which does not change, so they can stay as they are.

Tests should pin down four things. A value containing '&' or '=' must reach the service as a single parameter with that exact text. A space or '#' must be escaped rather than passed through. A plain value such as a numeric FD number must produce the same URL as before. A null argument must still yield an empty parameter, such as "GetSubGroup?GropupId=", rather than an exception. A test on the helper itself, covering null, empty, reserved characters and non-ASCII text, would cover most of that once, with a couple of URL-level checks on these methods to confirm each call site actually uses it.